Several public methods on the game data class have misspelled names: AddDiamonNum and GetDiamonNum, GetWatchCont and AddWatchCont, GetGuidCount and AddGuidCount, SetExpCont, RemvoeInCDSkillList and ReduceLevelUnlockWeapenADCount. It also calls GameCtrl's ChangeWeapen. These names make the API hard to search and easy to mistype. Please correct the spellings of these members, for example GetDiamondNum and GetDiamondNum's counterparts, everywhere they are declared and called. Clean up a few redundant casts and unclear local names in the same class. Gameplay must not change, and existing save data and event wiring must keep working.

Right now the data class exposes misspelled public methods. Diamonds are handled by AddDiamonNum and GetDiamonNum. The watch counter uses GetWatchCont and AddWatchCont. The guide counter uses GetGuidCount and AddGuidCount. Experience is set through SetExpCont. Skill cooldowns are trimmed with RemvoeInCDSkillList, and weapon ad counts go through ReduceLevelUnlockWeapenADCount. SetWeaponId forwards to GameCtrl's ChangeWeapen. Callers in the weapon item, wheel and gaming panel code repeat these spellings, so the typos have spread across the UI layer. The fix is a rename of each method to its correct spelling. The calling files get the matching edits in the same pass: GetDiamondNum, AddDiamondNum, GetRandomRewardId on the wheel manager, and ChangeWeapon on GameCtrl.

I am deliberately leaving the backing fields alone: m_WatchCont, GuidCount and m_EXPCount. I am also leaving the event identifier EventID.OnAddDiamon and the panel's m_DiamonText reference as they are. The fields are probably serialized into save data, and the text field is probably bound in a scene or prefab. Renaming them could quietly drop saved progress or break an inspector link. That is a different risk from renaming methods, where the compiler reports every missed caller. If those names need fixing, it should happen separately, with a migration or a check of the serializer.

Inside RemvoeInCDSkillList, the local holding m_InCDSkillList.Count is named list. That name reads like a collection, so I rename it to count. The logic stays as it is: if the count is above zero, it removes the element at count - 1, and it marks the data dirty in either case. On an empty list, only SetDataDirty runs, and that should remain true.

In the achievement data, lv is cast to int in four places. Those are the requirement and reward lookups at lv - 1, the topLevel guard in AddLv, and the next-threshold check that indexes RequirementList[lv]. I expect lv is already declared as an int, which makes the casts redundant. I still need to confirm its declared type, because dropping the cast from a wider type would not compile for a list index. The level-to-index mapping must stay exact: lv 1 reads index 0, and the warn check reads the next level's threshold, bounded by the topLevel early return.

Other callers of the renamed members probably exist beyond the panels I have looked at, so I will search the whole project for every old name. That includes anything that reaches these methods through reflection, string lookups or button bindings in scenes. The compiler will not catch those. I will check the gaming panel's renamed handlers, UpdateGoldText, UpdateDiamondText and ADGetBonus, in the same way. Their Register and UnRegister calls have to keep using the same delegates, or OnDisable will leave listeners behind.

Behaviour should be unchanged, so tests should confirm that the existing rules hold under the new names. A negative AddDiamondNum clamps the total at zero and sends OnAddDiamon. SetExpCount clamps negative values to zero. AddWatchCount and AddGuideCount each increment by one and mark the data dirty. RemoveInCDSkillList on an empty list does not throw. The achievement lookups return RequirementList[lv - 1] and RewardList[lv - 1], and AddLv stops at topLevel. A full build with no remaining references to the old names is the main check.